The shared value-model library is being renamed from the DRALAZO namespace and Dralazo-prefixed types to Snmp-based names. This config describer still imports DRALAZO and uses DralazoSet and DralazoElement, so it will not build against the renamed library. It should compile again and behave exactly as before.

Right now the describe override takes a DralazoSet, looks up a key with TryGetValueNP into a DralazoElement, and, if the element is valid, switches on its BaseType. Integer, Unsigned, Integer64 and Unsigned64 just break; every other type falls into the default try branch. The namespace and its types are being renamed across the project, so the using directive and each qualified type name here have to follow. That covers the method signature, the local variable, the Base enum and each case label. I'm renaming rather than adding a using alias or leaving the old names, so the code doesn't end up with two spellings of the same types.

Nothing in the logic changes. The same enum members drive the same switch, and the valid and processed out parameters keep their meaning. The override signature has to match whatever the base describe now declares, which is probably SnmpSet too, so I need to check that the base class is updated at the same time. No new behaviour needs a test. A clean build, plus the existing describer tests passing for integer and non-integer keys, is enough to show the rename left everything as it was.